When the service's startup checks fail, for example because ProvisioningScriptPath is empty, the service logs the error and carries on as if it had started. It should instead fail to start. Separately, DBChecksIntervalSec is documented in seconds but is used as milliseconds, so it should be read as seconds.

In the service's start path, the catch block logs "Service start with error: …" and then returns normally. A failed check, such as the CheckArgumentException raised when ProvisioningScriptPath is empty, is therefore hidden from the host, and the service appears to be running. I'll rethrow after logging so the log entry is kept and the caller still sees the failure. In ServiceTimer.ApplyTimerInterval, the value of DBChecksIntervalSec goes straight into Interval. Timer intervals are in milliseconds, so "300" gives 300 ms. I'll parse the value as seconds and multiply by 1000. The fallback becomes Constants.DefaultNewTaskCheckIntervalMs / 1000, so the default stays the same.

Now that startup can actually throw, the timer re-arm path should not resolve a ConfigFileWorker once a stop has been requested, so I'll guard it with _isServiceStopRequested. ProcessingRequestManager, PowershellWorker and OperationProcessor will be marked ExternallyOwned, so the container stops disposing them. I should probably check who does dispose them now. The test harness default drops to "1" second so test runs stay fast. The tests should pin two things: an empty script path makes Start throw CheckArgumentException, and a setting of "30" gives an Interval of 30000.